The scene base class that other screens inherit from is hard to read in a few places. Local variables have names like `obj2` and `component` that say nothing about what they hold. Texture widths and heights are wrapped in explicit `(float)` casts wherever they build a rectangle or size vector, which clutters expressions that are already long. Please tidy these spots so the intent is obvious at a glance, without changing any behaviour. Button positions, coin counter layout and loader lookup must stay exactly as they are today.

The base class repeats the same small pattern in several places. In ScAwake and again in Start, if m_Loader is still null, it looks up the "LoadAnim" GameObject and takes its GOLoader component. The local holding that object is called `obj2`, and I can't tell what that name is meant to convey. FindAndAdaptToScreenR has the same problem: it finds a GameObject by name into `obj2`, fetches a GUITexture into `component`, rescales the texture's pixelInset through GUIUtil.AdaptToScreenR, and returns the object. None of this is wrong. It is just harder to read than it needs to be, especially in a class that every scene derives from.

I'll rename the locals after what they hold. In the two loader lookups, `obj2` becomes `loadAnim`, which matches the name passed to GameObject.Find. In FindAndAdaptToScreenR the object becomes `go`, since the name is a parameter and could be anything, and `component` becomes `guiTexture`. These are method-local names, so nothing outside the methods can depend on them. I'll keep the duplicated loader lookup in ScAwake and Start as it is. Pulling it into a helper would be a structural change, and the task is only about readability.

The other source of noise is the explicit `(float)` casts on Texture2D width and height. They appear in the coin background and coin rectangles, the options button rectangle, and the Vector2 sizes built for the back and options buttons. In C#, int converts implicitly to float, so Rect and Vector2 accept these values unchanged. Dropping the casts leaves the meaning the same and makes the lines shorter. The one spot that needs care is the options button's y coordinate: GUIUtil.IpadScreen.y minus the texture height minus 15f. IpadScreen is probably a Vector2, so its y is a float and the whole subtraction is done in float. If so, removing the cast cannot change the result. I'll confirm that type before relying on it. In the back button size, `width` and `height` are probably ints computed earlier in the method, and the same implicit conversion applies.

On precision, texture dimensions are small integers. Any int below 2^24 converts to float exactly, so no layout value can shift by even a fraction. The coin label rectangle uses only float literals and the reference position, so it stays untouched. The comments describing the layout, such as the coin sitting at (13, 97) and the label at (48, 100) with the default origin (3, 80), remain accurate because the arithmetic is identical.

Nothing else in the project should need to change. All the renamed identifiers are locals, and no signatures, fields or serialized names are touched. Subclasses that set m_TexCoin or m_CoinsRefPos, or rely on m_Loader being filled, will see the same values as before. I'll still do a quick search to make sure nothing relies on reflection over local names, though that would be unusual.

Since this is meant to be a pure refactor, a test should pin down that the computed geometry is unchanged. With known texture sizes, m_RectCoinBgTex and m_RectCoinTex should come out at the documented offsets from m_CoinsRefPos. m_RButtonOption should equal AdaptToScreenR applied to the rectangle anchored 15 units from the left and bottom. The back and options Button sizes should equal the texture dimensions. FindAndAdaptToScreenR should still return null for a missing name and still rescale pixelInset when a GUITexture exists. Beyond that, a clean compile and a quick look at a scene confirm the buttons and coin counter sit where they did.